Other mods that follow our look through the art stamp see the wrong look. The stamp counts how often the look or the read Path of Valheiman art changed, so picking Elden Ring a second time can show them Standard instead of Vaulted. Each pick should give the same look every time.

Today ArtStamp is a counter. The getter folds UiLook.Current and artReads into one number, compares it with stampFor, and bumps stamp when they differ. So the value only says "something changed" and grows with each change. Anything that reads it as a look, which RuneheimCore.RhTheme.Current probably does, gets a look that depends on how many times the theme was switched, not on which theme is picked. I could have other mods track the changes themselves, but the simpler fix is to make the stamp a plain function of its inputs. I'll use UiLook.Current + 3 * artReads, so the stamp is the look's own number while no art has been read. It still changes whenever the look or artReads changes, provided look numbers stay below 3, which I need to confirm against UiLook. The getter also stops mutating state, which lets me drop stamp and stampFor.

Any caller that relies on the stamp only ever increasing needs a look, because going back to an earlier look now brings back an earlier value. That is the point, but a cache keyed on "newer" would break. The test should switch General/Theme from EldenRing to Automatic, then to Runeheim, back to Automatic, and then to EldenRing again. It should assert that RhTheme.Current is Vaulted on each Elden Ring pick and Standard on Runeheim, so the look no longer depends on the number of changes.